The output window shows the run's results across its general, pipe and junction tabs, but there is no way to save that content as a text file. Users who want the results in a spreadsheet or a report have to copy them by hand, page by page. Provide a way to write the whole output window to a file chosen by the caller, with a configurable cell separator and text qualifier, so the file opens cleanly as delimited text. Optionally tell the user where the file was saved.

The output window keeps its results on the pages of three docking tabs, TAB_GeneralOutput, TAB_PipeOutput and TAB_JunctionOutput. Each page holds list boxes, whose items are tab-separated lines, or C1FlexGridClassic grids. The module only has display code around these and an enum of warning levels. Nothing turns what is on screen into a file, so I am adding an export routine that takes the file name, separator, text qualifier and a flag for a done message.

I will walk the pages rather than rebuild the report from the model data. What is on screen is already formatted, with units and ordering, and it is what the user expects to get. For each page I write its title wrapped in the qualifier. For a list box, each item's vbTab becomes qualifier-separator-qualifier, and the whole line goes inside qualifiers. For a grid, I iterate Rows and Cols, including the fixed caption rows, and qualify each TextMatrix cell. Embedded vbCrLf becomes a space so a multi-line caption stays on one row. A blank line separates pages.

There are edge cases. An empty qualifier gives plain delimited text. A qualifier character that appears inside a cell is not escaped, which the caller should keep in mind. Only direct children of a page are inspected, so a grid nested in a panel would be skipped; I should probably check how the pages are laid out. WriteAllText overwrites an existing file. A test should fill a page with a list item containing tabs and a grid with a multi-line caption, then check the separators, the qualifiers, the page title lines and the blank lines between pages. Callers such as menu handlers still need to be hooked up separately.